Several small faults in the tray app need fixing. Reloading fiscal items can fail when the tray menu has never been opened. Errors while setting fiscal info in the menu disappear without any trace. Loading the tray icon leaks icon handles. Text sent to the fiscal printer must reach it intact even when it contains XML markup characters.

When fiscal items are reloaded, the code invokes onto the tray menu whenever `notificationIcon.ContextMenuStrip` is non-null. A menu that was never shown probably has no handle yet, so Invoke would throw, and there are no items to clear anyway. I'll also require `IsHandleCreated`, which skips that case. The next right click still rebuilds the menu. In `setFiscalInfo` a bare `catch { }` swallows every failure. I'll keep the catch so the tray doesn't crash, but write the message to `LOG.ERR` so the failures can be diagnosed.

For the icon, `ExtractIconEx` is currently asked for up to 1102 icons, yet only the first handle is destroyed. Every other extracted icon leaks. Asking for 1 fixes that, and the oversized buffer does no harm. In the same pass, printed text and refusal reasons elsewhere get XML escaping, the `ADD` element gets closed, and `imcType` comes from the command. A test should parse the generated `ADD` commands as XML and check that the TEXT round-trips exactly.